When a player has no coins and taps a chest's Buy in the cards store, the shop should open. A paid coin pack must not credit coins until it is actually paid for. Watching a video should credit its coins, and the coins counter in the extended currency HUD must show the new balance. Today this video-reward path cannot be relied on in the menu scene.

InAppShopWindow checks PopupWindow.Instance.GetDropInShopCondition() in two places: during its refresh, and after crediting the video reward through Core.Store.AddCurrency. It never checks whether PopupWindow.Instance exists. In a menu scene without that popup, the video callback probably throws after the coins are added, which breaks the flow. I am guarding both checks with a null test on the instance rather than creating a popup that the scene does not need. Separately, EconomyViews.BuildMenu builds only the daily bonus and an empty BuildFreeCoins. Nothing puts the currency HUD under the menu canvas, so no coins label exists to update. I am adding the CurrencyHud window under AppModule.CurrencyHUDName and dropping the empty free-coins builder.

The test boots the game, opens CardsStore, and presses Chest0/Buy with no coins. It should pin down five things. SoftShop becomes visible. chest_00 stays at 0. Pressing coins_pack_01 leaves coins at 0. Pressing WatchVideo raises coins to 200, and the ExtendedCurrencyHUD/Coins/Count label reads "200".